The local file explorer misbehaves in a few places. Starting a new navigation while a previous one is still running can crash if the old cancellation source has already been disposed. Creating a new text file puts it in the current folder instead of the selected folder. Cancelling or choosing an unsupported creation option leaves file-system change monitoring stopped. Dropping onto the Libraries entry is not blocked, because that entry is identified by its full folder path rather than the word "Libraries". All of these should just work.

When a navigation starts while IsBusy is true, the code calls _cts?.Cancel() straight on the field. The earlier task probably disposes that source when it finishes, so the field can point to a disposed object and Cancel throws ObjectDisposedException. I'll read the field into a local once and wrap the Cancel call so that exception is ignored. A disposed source means the work is already finished, so nothing is lost. Guarding the call is simpler than changing how the source's lifetime is managed.

In the creation switch, the TXT case builds its path from BaseModel.CurrentPath. The folder case and the checks after the switch work from SelectedItem.Path, so the text file lands in a different place from the one the user picked. I'll use SelectedItem.Path there too. The Symlink and default cases return early and skip whatever restarts monitoring later. Monitoring was probably stopped before the switch so the new item would not fire events while it was created. So those early returns need to call BaseModel.StartFileSystemMonitor(SelectedItem.Path) first. I should check that the stop and start are paired on every path out, including exceptions.

In the drop handler, "Computer" is still a fixed keyword, but Libraries now seems to be stored as the real path under the user's AppData\Roaming\Microsoft\Windows. I'll build that path from UserProfile and compare it without case. Tests should cover: a navigation started after the previous source is disposed, a text file created in a selected folder other than the current one, monitoring running again after the early returns, and a drop rejected on Libraries.